Each test is supposed to start with the game scripts' static fields in their starting state, but the shared test set-up resets them by re-running every type's static constructor. That reset is not dependable and can fire initializer side effects again. Tests need a plain, predictable reset of script statics to their starting values so results do not leak between tests.

Right now the GameTest constructor walks every type in the GameManager assembly and invokes its TypeInitializer through reflection. Re-running a static constructor by hand is fragile. It repeats whatever side effects the initializer has, and it also re-assigns fields the runtime may not expect to be written again. It is also probably not supported the same way on every runtime. My plan is to capture the values once instead. A static dictionary on GameTest will map each static field to its value at first use, and each test's constructor will write those values back. I skip literal and init-only fields, because consts cannot be set and readonly statics should not be rewritten and cannot change anyway.

There are some edge cases. The snapshot is taken when GameTest's static initializer runs. Reading the fields forces the static initializer of each script type that has a writable static field to run once at that point. Only references are restored. A static list or dictionary that a test mutates in place keeps those changes, so such fields may still need clearing. I also need to check whether the assembly has generic type definitions with static fields, since GetValue on an open generic throws. A test should set a script static, then confirm that the next test sees its original value.